The shared helper class in Evdania.Kostra.Common has a misspelled public property for design-mode detection (IsInDesigMode). It also has a local variable named like a type, and a needless temporary in GetLogFilePath. Clean these up so the API reads correctly and the code follows normal naming conventions, without changing behaviour.

The design-time guard exists so that no PerformanceCounter is touched inside the control toolkit designer. Its public name, IsInDesigMode, is a typo that every caller has to repeat. I'll rename it to IsInDesignMode. Because it is public and static, every reference elsewhere in the project has to be updated at the same time, and I still need to find those callers. Adding an obsolete alias would keep the typo alive, and for an internal helper a clean rename seems better. The getter body stays as it is.

Two smaller fixes go with it. GetLogFilePath builds the same Path.Combine result but stores it in cPath and has odd indentation, so I'll return the expression directly. The version property declares a local named Version, which shadows the type name. Lowercasing it to version changes nothing in the formatted Major.Minor.Build string. None of this changes behaviour, so the real check is that the solution builds and that the designer still takes the guarded path.